Choosing landscape in the Print Setup dialog has no visible effect: the printed sheet still comes out in portrait. Users who print wide pages, centered or scaled to fit, get the wrong sheet shape, and a wide page can end up cut off or shrunk more than needed. The orientation picked in the dialog, and the dialog's default orientation setting, should decide the orientation of the sheet the job actually prints on. The existing whole-page printing test should also cover a landscape sheet and a wider page, so this cannot quietly break again.

When the user prints, the print path copies the dialog's result onto the print document with `_printDoc.PrinterSettings = printerSettings` and then calls Print, which raises BeginPrint, QueryPageSettings, PrintPage and EndPrint synchronously. The orientation chosen in the dialog travels inside those printer settings, through their DefaultPageSettings. Nothing else copies it across, so the document prints with whatever page settings it already had.

The cause is probably that a PrintDocument keeps its own DefaultPageSettings object, and replacing PrinterSettings does not refresh it. Those stale page settings are what QueryPageSettings hands to each page, so landscape never reaches the job. The smallest fix is to assign `printerSettings.DefaultPageSettings` to `_printDoc.DefaultPageSettings` right after the PrinterSettings assignment. I could instead force Landscape inside a QueryPageSettings handler, but that would split orientation logic across two places and could fight any per-page choice. Passing the dialog's own page settings through keeps one source of truth. I still need to check whether an existing QueryPageSettings handler overwrites orientation per page, and how the dialog's `_perPageRadio` option is supposed to feed into that.

The existing test, APagePrintedCenteredOrScaledToFitComesOutWhole, always ticks `_portraitBtn` and prints a 600x450 page. That cannot notice the bug, because portrait is exactly what the broken path produces anyway. I will turn it into a two-argument theory that takes both a print-size radio and an orientation radio, and rename it to say it expects a landscape sheet. One case uses `_centerRadio` with `_perPageRadio`, which the comment marks as the dialog's defaults. I expect that option to choose landscape for a wide page, but that is an inference I need to confirm. The other case uses `_scaleRadio` with `_landscapeBtn` set explicitly.

I will also grow the page to 1024x768. A wider page makes a wrong orientation harder to miss: centered on a portrait sheet, it would probably no longer fit, and it would be cut. The blue-rectangle ratio check stays, with the same 0.03 tolerance, but now compares against 1024/768.

Finally, the test needs to assert the sheet's own shape. I will read the rendered PNG's width and height inside the bitmap's using block, which therefore gains braces, before the file is released. I will then assert that the width is greater than the height, with a message giving both sizes so a failure shows the portrait dimensions. Together these pin down two things: the dialog's orientation reaches the printed sheet, and the page still comes out whole with its sides' ratio kept.